Several battle-scene singletons have meaningless names: the wall-collider group, the hole group and the fly-route manager. The Prison loading steps, and the code that uses them elsewhere, are hard to read and maintain. These classes should carry names that say what they do.

PrisonLoading walks through numbered steps. At 95 it calls InitMe on SingletonMono<JHHQAIMTZ_d6>, at 96 it calls Init on PUCYDRGAD_d13, and at 98 it calls Init on EPISSQK. The caption strings ("ColliderWallGroup Init", "Hole Init", "FlyRoute Init") and the class doc comments say what these types are. The comments describe wall colliders put on layer 14, holes hidden for a new battle, and the scene's fly routes. So I'm naming the classes after their captions and doc comments: ColliderWallGroup, HoleGroup and FlyRouteManager. I'm keeping the method names InitMe and Init so nothing else has to move.

This is a pure rename, so behaviour must not change. Every reference has to follow. That includes HospitalLoading's matching steps and the Child/Route lookups in Scenes. Because these are MonoBehaviours on scene objects, renaming the files may break how the scene binds to each script, and that needs checking. A test should load Prison and Hospital and confirm steps 95, 96 and 98 still find their instances.